Several report forms, including the damage list, each carry their own identical private helper that runs a parameterised query and fills a DataTable. The duplication makes query handling harder to maintain. These forms should use one shared routine for parameterised reads, so the logic lives in one place.

Right now Damagelist has its own private GetRows. It builds an OleDbDataAdapter on db.GetConnection, adds each value from the list as a positional "?" parameter with AddWithValue, fills a DataTable and returns it. The same function is copied word for word into Stock_SummShort, StockReport, BenchMarkReport, PurchaseLedger and PurchaseReport, and maybe other forms as well. Any fix to how parameters are bound or how the connection is handled would have to be repeated in each copy. So I'm removing the local copies and sending the calls through cmn.load_datatable(sql, pars), which takes the same SQL string and List(Of Object).

I still need to confirm that load_datatable accepts that overload and binds the values in list order. OleDb "?" markers are positional, so the filters Damagelist adds conditionally (CompanyID, MainProductID) only line up if the order is preserved. Its connection behaviour and error handling should match the old helper too. A test should run the damage list as user 1 and as a different user, with product set to "All" and to a specific product. The row counts should stay the same as with the old helper.